Several test classes each keep a private copy of the same two steps: waiting for the game's alert popup to show a given message and dismissing it, and typing a GM command into the map's chat. The copies have drifted apart. Some assert the message text once the popup appears, others just wait until it matches, and they close the popup in different ways. The pay tests also take a UI text id where the others take a string. I want one shared version of each step that every test class uses, so an alert or GM check behaves the same everywhere and a fix lands once.

In the pay tests, Alert takes a garravex.UIText id. It waits until PanelAlert(Clone)/Content has some text, asserts that the text equals DbcManager.GetUIText(id), taps PanelAlert(Clone)/OkBtn through GameFixture.TapWhen, and waits for the panel to go. The shop tests have nearly the same helper but take a string and close with their local Tap. The arena and guild battle tests have yet another form: they wait until the content equals the string and tap with Host.Tap, so a wrong message there shows up as a timeout rather than a clear assertion. The arena and guild battle tests also each hold an identical Gm helper that waits for the chat server, opens the map's mini chat, types the command, sends it and closes the chat panel.

I'll move both helpers onto GameFixture, since every test class already depends on it. For Alert I'll take a string, because the guild battle caller formats the message with string.Format and an id-only signature can't express that. Pay tests then pass GameFixture.Ui(id), the same way the shop tests already do. On semantics, I'd rather wait for non-empty content and then assert equality. A wrong or changed message then fails with both texts visible instead of a bare timeout. The catch is that this assumes the first non-empty content is the alert I'm waiting for. If a previous alert could still be showing its text, the wait-until-equal form is more forgiving. I'll check whether any caller fires alerts back to back before I settle on this.

Every local Alert and Gm definition then has to go, and each call site becomes GameFixture.Alert or GameFixture.Gm. That covers the three pay call sites, the shop purchases and the glory-not-enough case, the arena defense and settlement checks, and the guild battle enroll checks. I also need to look at the other test files for further copies.

No new test is needed. The existing flows pin the behaviour down, covering the declined payment, the no-buy-times alert and the arena settle GM commands. They should still pass unchanged, and a mismatched alert text should fail at the assertion.